Several methods in the engine-development script, such as CalcMyEnginesWithGenre, GUI_Features_Init, GUI_Features and GUI_UpdateEngine_Select_Init, declare a local boolean that is always true (named ja) and compare fields against it. Other scripts do the same under other names (ok, yes, a TRUE constant). The variable has no purpose, and its name hides the fact that the test is simply "is this flag set". It makes the conditions harder to read and invites a later edit to change it by mistake. The comparisons should state their intent directly, and the behaviour of every screen and calculation must stay exactly as it is today.

Right now each of these methods starts by declaring `bool ja=true;` and never assigns it again. Later it writes conditions such as `eS_.eigenproduktion==ja`, `eS_.fertig==ja` and `orgES_.features[i]==ja`. Because ja never changes, every such comparison is the same as checking whether the field is true. In CalcMyEnginesWithGenre that means counting in-house engines of genre i. In GUI_Features_Init and GUI_Features it means locking, or forcing back on, features the old engine version had when alteVersionID is not -1. In GUI_UpdateEngine_Select_Init it means offering only finished in-house engines that are not already being upgraded.

Nothing here is a functional bug. The issue is readability and fragility. A reader has to look up ja to learn it is constant. The name also says nothing about why it exists, so someone could plausibly assign it or reuse it, and that would silently change which engines are counted or which features get locked. The same pattern shows up in the statistics script as a const TRUE, in the logic script as ok, and in the feature-select item as yes. I want all of them handled the same way so the codebase does not keep a mix of styles.

I'll delete each local and compare against the literal true. The more idiomatic option would be to drop the comparison and test the bool directly, for example `if (eS_.eigenproduktion && ...)`. That is equivalent for plain bool fields. Keeping `==true` is the smallest, most mechanical edit, though, and it is easy to check by eye against the old condition: swap ja for true and nothing else moves. It also avoids any question about fields that might not be plain bool in every script touched, which I would have to check one by one before collapsing the comparison. A const field shared across classes would only move the indirection somewhere else, so I'm rejecting it.

On edge cases, the only risk is a local that is reassigned somewhere inside its method. A reassignment would make the literal substitution change behaviour. In this file each ja is only ever read in comparisons, so the substitution is exact. For the other scripts I still need to confirm that every ok, yes and TRUE is never written after it is declared, including inside GetObjectAmountBool's long chain of `t == "..."` branches. I also need to catch every use in each method. Deleting a declaration while a use remains would be a compile error, so the build will catch anything I miss. That check is cheap but worth running on every touched file.

Other scripts carry the same pattern, so those files change alongside this one: statistikScript, logicScript, itemFeatureSelect and probably others. The edit is the same everywhere: drop the always-true local and write true in its place, with no change to logic, ordering or side effects such as the Destroy/SetActive badge handling.

A test should pin down that results do not move. CalcMyEnginesWithGenre should return the same count for a mix of in-house and licensed engines across genres. GUI_Features and GUI_Features_Init should still restore and lock features the original engine had when alteVersionID is not -1, and leave them unlocked when it is -1. GUI_UpdateEngine_Select_Init should list only finished in-house engines that are not already being upgraded. Comparing these before and after on one saved game is enough.